Looking up the video clip at a given time on a track gives wrong results. A time equal to a clip's EndTime matches nothing. A time after an earlier clip with a transition returns the next clip or runs off the track's end. The lookup should return the clip whose span holds the time, ends included, and nothing past the last clip.

Right now the loop over m_stTrackVideos treats each clip's span as half-open. A time equal to EndTime does not match that clip. When a clip does not match and the transition branch is entered, either the time falls inside the transition window at the clip's start and the previous clip is chosen, or the else arm picks m_stTrackVideos[i + 1] and breaks. That else arm is the real bug. It stops the search at the first non-matching clip that has a transition, so later clips are never checked. On the last clip, i + 1 runs off the end of the list. I want to drop that arm so the loop simply moves on, and make EndTime inclusive.

Where one clip's EndTime equals the next clip's BeginTime, the earlier clip now wins because it is checked first. A time past every clip falls out of the loop. It should come back as null, probably from the variable's starting value, but that is worth a look. The SimpleTrack GetMediaItemByTime has the same logic and needs the same fix and doc comment. Tests should cover:
- a time exactly at EndTime;
- a time inside a later clip when earlier clips have transitions;
- a time past the last clip returning null without an exception.